The session does not say what the logged-in user may administer. The main window cannot list only the views the user is permitted to see, so an operator would be shown configuration tables such as Users. The session should expose the user's admin permissions.

The session constructor already pulls several facts from the server through DataManager.Do: the allowed object types, the cached Server and the cached User. Nothing carries the user's admin rights, yet the main window's navigation needs them. It has to hide every view whose required permission the user lacks. I read DataManager's AdminPermissions once at open time and keep it in a read-only property beside User. That fits the pattern already used for the other session facts, and it avoids a server round trip every time navigation is built. A permission change on the server only takes effect on a new session, which is acceptable because re-login opens a fresh session.

The main view reads Globals.CurrentSession?.AdminPermissions and falls back to None when there is no session. A test should open a second session as a newly added Operator. It should then check that Users is no longer visible, while the admin session still sees it.